Four properties of this class, EmployeeStatusCd, WhereWorkPerformedCd, NumHoursPerWeek and DutiesDesc, do not carry the element metadata that the XML serializer relies on. As a result they are probably left out when the object is written to or read from XML, and employment details are lost. They should serialize like the neighbouring properties.

The class exposes strongly typed child elements as public properties, and the serialization framework probably finds them through attributes such as ElementInfoSeqClsOpt, which give the element name, a namespace string, the XmlObjectBase.XmlElementType and the CLR type. EmployeeStatusCd, WhereWorkPerformedCd, NumHoursPerWeek and DutiesDesc have getters and setters but no such attribute, so the serializer most likely skips them. I want to confirm this against how the neighbouring properties are decorated. The fix is to add the same optional-sequence attribute to each one, with the element name equal to the property name, an empty namespace, Element kind, and the matching typeof.

I prefer the attribute over hand-written serialization in the property bodies because the base class probably handles ordering and optional elements from the metadata. Element order in the sequence may depend on where the properties are declared or on the attribute, so I need to check that these four end up in the order the schema expects. A test should round-trip an instance with all four set and assert that each element appears in the XML, in the right order, and reads back. It should also confirm that unset values produce no element.